When a guest is removed from a reservation's guest list in the reservation card and the reservation is then saved, we need to be confident the removal actually reaches the stored reservation. Right now no test covers this. A deleted guest that silently reappears after save would mean wrong guest lists and wrong tickets. Add coverage showing that only the remaining guest stays on the saved reservation.

The existing tests in this class open a reservation card with guests through OpenWithGuests and drive its controls by private field name: gridView4 for the guest grid, the barButtonItem buttons, and oReservation for the bound reservation. Guest deletion goes through barButtonItem6, which asks "Seçili Kişiler Silinecektir Onaylıyor Musunuz?" before removing the selected rows. Saving is barButtonItem1. Nothing checks that a deletion made in the grid survives a save and a reload from the service. That matters because the grid may shrink while the ReservationCustomers collection sent to the server still holds the row.

I am writing a test only. It opens a card with two guests on the same date, Ayşe and Ali, then focuses and selects Ali by first name rather than by row position, since grid order may differ. It confirms the exact prompt, presses delete, checks the grid has one row, and saves with Yes. Then it reloads through rClient.GetReservationService1 and asserts that exactly one customer remains and that it resolves to Ayşe. The card may already be closed after saving, so it is disposed only if IsDisposed is false.